The play-level tests stub the "Panel" scene with a hand-built miniature that contains only the panel and its menu button. As a result, the in-game menu is tested against a fake scene instead of the real one. The tests should load the actual "Panel" scene, so that drift between the stub and the real scene cannot hide failures.

Right now `PlayLevel` boots the menu with a profile and then registers a local builder, `SmallPanel`, under the name "Panel". That builder creates a "Panel" object, adds a `Panel` component, and attaches a `MenuButton` through `Menus.ButtonObject` at a fixed position. The tests then click "PlayButton" and confirm the `DifficultySettingsDialog`, and the game loads whatever is registered as "Panel". That means the tests only see what this stub contains, so anything else the real scene sets up is never exercised.

I want to delete `SmallPanel` and its registration so that "Panel" resolves the way other scenes do. Keeping the stub and patching it would keep the duplication alive. That only works if the test host can build the real "Panel" scene itself, which probably means changing code elsewhere to register or load it. I need to check that. The tests that drive the in-game menu should still find the menu button and the `Panel` component after the change.